The declaration-import screens refer to the import-declaration entities (DeclaracaoImportacao, Mercadoria, Fornecedor) under the old nMivorio prefix. The entity library is now reached under the calviFen namespace, so these names no longer resolve to it. The forms need to point at the library under its current name so the project builds again. Importing a DI/DUIMP and registering its products and suppliers must keep working, with the same behaviour as before. It matters because this is the path users take to bring import declarations into product and supplier records.

The import view fully qualifies every use of the entity types. It does this in the Imports line, in the declarations of declaracoes and mercadoriass, in the CType casts on each grid row's DataBoundItem, in the For Each over declarations, and in the signatures of ObterCodigoFornecedor and CriarEntidade. CriarEntidade also builds a default Fornecedor when the entity is a carrier rather than a supplier. All of these spell nMivorio.DeclaracaoImportacao.Entities. In at least one other file, nMivorio was only a local alias for dalroLor, and that alias line is going away. So the nMivorio prefix is not a real library name, and the entity types now live under calviFen. Until the references move, this form probably fails to compile.

I have to keep the full qualification and not fall back on the Imports line alone. The file also imports Mivorio.Empresarial.DeclaracaoImportacao, so a bare DeclaracaoImportacao would be ambiguous or would bind to that namespace instead of the entity class. That is why the long form is used everywhere. I will swap the prefix in place and leave the rest of the expression untouched.

One option is to keep a project or file alias that maps nMivorio to the new root, so nothing else has to be edited. I am not doing that. The alias would hide which assembly the types come from, and the other file already drops its nMivorio alias. Keeping one here would leave two different meanings for the same prefix across the project. Writing calviFen directly is clearer and matches how the sibling files reference the library.

The casts need the most care. ImportarProdutos casts each DataBoundItem of dgvPesquisa and dgvProdutos to the entity types. These casts only succeed if the objects bound to the grids are the same types the view names. The view model loads declarations through LerDeclaracaoImposto in the library's Services namespace, and that call has to move to calviFen as well. If the view changes and the binding source does not, or the reverse, the code may still compile but throw InvalidCastException at runtime. The same applies to ObterPopularFornecedor in the DUIMP selection view, which returns a Fornecedor that flows into CriarEntidade. All of these have to use the same namespace. The NF-e similar-products forms and the repository-side file import the entity namespace too, and one of them also uses the IntegracaoContabil entities under the same prefix. I will move those along with this file and then search the whole project for any leftover nMivorio use.

The behaviour inside these methods does not change. The existing notes in the file still apply as they are. The declaration grid still takes every row, not just the selected ones. A declined supplier still stops the import silently. ObterCodigoFornecedor still clears isConfirmarCadastro after a Yes. CriarEntidade still fills the carrier-based Fornecedor with "N/I" defaults. Some of this behaviour is questionable, but this task is only about resolving the types, so I am leaving the logic alone.

To verify, the first check is that the solution compiles with no reference to nMivorio left. A functional test should load a DI XML, bind the declarations and products, select some product rows, and run ImportarProdutos. It should confirm that the casts succeed and the products are registered. A second case should cover a supplier that is not yet registered, so ObterCodigoFornecedor and CriarEntidade run. A third should take the non-supplier branch, to show the default Fornecedor is still built from ViaTransporteNomeTransportador.